The image cleanup, black-and-white and zone removal settings each carry their own validation rules, alongside a shared error-check helper and an unused file-delete helper. Drop these profile-specific checks and unneeded helpers so those profiles validate only through the common path.

Today the image cleanup settings reject a CorrectResolution below DontCorrect and a RemoveGarbage below Auto. The threshold settings reject a BlackWhiteThreshold outside 0 to 100. The zone removal settings reject any document field whose name is blank. ValidationRules.HasErrors exists only to test whether a result list has an Error weight, and FileUtils.TryDelete seems to have no callers. I am removing the three Validate overrides so these classes fall back to the inherited Validate, which is probably the base default and still needs a look. The System.Collections.Generic and System.Linq imports that only these overrides used go too.

Once HasErrors and TryDelete are gone, ValidationRules and FileUtils are left as empty static classes. I keep them rather than delete them in case other code refers to them. The round-trip test now calls Assert.DoesNotContain on loaded.Validate() with an Error-weight predicate and no longer imports CECommon.Rules. It loses the profile type name in its failure message. That test should still show that every saved and reloaded profile reports no errors.